The tree-building routine in the HtmlAgilityPack-based HTML tree code wraps every processing pass in an explicit `new HtmlNodeSearch.ProcessNode(...)` delegate construction. This makes the sequence of passes (marking images, URLs, tree attributes and headers, filtering, loading URLs, marking result images and content, trimming) noisy and hard to scan. Clean these calls up so the pipeline reads as a plain list of steps, with no change in behaviour or pass order.

After `ConstructTree(Settings.SourceNode)` builds `root`, the method runs a series of `TreeUtils.ProcessTree` calls. Each one takes a "before" and an "after" callback, and each callback is written as `new HtmlNodeSearch.ProcessNode(Method)`, with `null` for whichever side is unused. The delegate type name repeats on every line and hides the method names, which are what a reader actually needs to follow the pipeline.

C# converts a method group to a compatible delegate type implicitly. So I can pass `MarkImages`, `CalcTreeAttributesBefore`, `FilterContent` and the rest directly, and the compiler builds the same `ProcessNode` delegate. That assumes `ProcessTree`'s parameters are typed as `HtmlNodeSearch.ProcessNode`, which is probably the case given the explicit construction. I still need to check that `ProcessTree` has no overloads with other delegate types, because one could make a bare method group ambiguous. Passing a literal `null` is not a problem as long as there is a single overload. The other option, lambdas, would add noise rather than remove it, so method groups are the cleaner choice.

I keep the order of the passes, and which slot each callback goes in, exactly as they are. `CalcTreeAttributesBefore` and `CalcTreeAttributesAfter` stay paired in the same call. `FilterContent`, `LoadUrlToDownloadFromChildren`, `MarkResultImages` and `MarkContent` stay in the "after" position, and `TrimHtml` stays in the "before" position. No other code needs to change. Behaviour should be identical, so existing tests of the tree output are enough. A test worth having compares the resulting tree for a sample document before and after the change.